Author2 no longer builds, because the serialization base it derives from now works differently. The load and save entry points it overrides have been renamed, and whether a node is written out is meant to depend on whether it carries any data. Author2 needs to match that contract, so that authors read, write and report emptiness consistently with the other FB2 nodes.

Author2 currently overrides LoadFromXml, SaveToXml and ShouldSerialize from SerializableNode. The base class now exposes ReadXml and WriteXml instead. Its helpers, such as ReadNestedElements, call node.ReadXml directly, and a child Author2 is probably built the same way. So I rename the two overrides and leave their bodies alone. WriteXml still appends into the caller's parent and returns it, or null when nothing was appended. ShouldSerialize is no longer an override, and the base probably decides what to emit through IsEmpty. I keep ShouldSerialize as a plain public method returning false, because other code may still call it; whether anything does is still worth checking.

IsEmpty returns true only when first, middle and last name, nickname and id are all null or empty, and both the home page and e-mail lists have no entries. A test should check that a new Author2 reports empty. It should also check that setting any one of those fields, or adding a single home page or e-mail, makes it non-empty. A read-then-write round trip through the renamed methods should give back the same children.